In the ProtocolDeterminer's response-identifier matching, the local booleans that record whether an incoming frame ID matches an acceptance mask are named num1, num2 and num. These names hide what the flags mean, so the conditions that claim a unique response identifier are hard to read and easy to mix up, especially where the ISO 27145-related and J1939 masks sit side by side. Give these flags names that say which mask they test. Behaviour must stay exactly the same.

Two methods in ProtocolDeterminer convert the comparison bytes to an int with BitConverter.ToInt32. They AND that number with the IdentifierMask of one ParameterIdentifiers entry and store whether the result is greater than zero. The first method computes two such flags, one for AcceptanceId.ResponseId and one for AcceptanceId.Iso27145RelatedResponseId, called num1 and num2. Each flag gates the assignment of id to that entry's UniqueResponseIdentifier, but only while the identifier is still uint.MaxValue. The method returns true if either assignment happens. The second method computes a single flag for AcceptanceId.J1939ResponseId, called num. It returns false early when that entry already holds an identifier other than uint.MaxValue or when the flag is false.

The problem is readability. With numeric names, nothing in the if conditions shows which mask each flag came from, so a swap between num1 and num2 would look just as plausible as the correct code. I will rename them matchesResponseIdMask, matchesIso27145RelatedMask and matchesJ1939ResponseIdMask. Each name repeats the acceptance ID it tests, so each condition can be checked by eye against its own mask. I am leaving alone the local called j1939 that holds the ResponseId entry, even though the name is odd. Changing it widens the edit beyond the flags, and that can be a separate cleanup.

This is a rename of locals only. The expressions, the greater-than-zero comparisons, the uint.MaxValue checks and the order of assignments all stay the same, and no other code depends on these names. No new tests are strictly needed. Any existing tests for identifier claiming should still pass, covering first claim, already claimed, and mask mismatch for each of the three acceptance IDs.